The check that stops a user from acting on a message whose sender outranks them gets the ranks wrong. It compares the user's security code against the sender's rank and fires even when the sender's rank is zero. Users need the correct message permission decisions.

The permission check decides whether the logged-in user may act on a message. It first returns true when CommonMotions.LoginUserSecurity.SecRank equals the key at nAni in CommonDefine.SecurityRankList. Then it is meant to return false when the sender's rank, nFromRank, is above the user's. The current test uses CommonMotions.LoginUserData.SecCode < nFromRank. That compares a security code, not the rank, so it is the wrong field. It also reads as if a larger number means a higher rank. The comparison that follows compares SecRank against list keys, which suggests rank is the value to use. So I compare LoginUserSecurity.SecRank against nFromRank and return false when SecRank > nFromRank. This assumes a smaller rank value means higher authority, which I still need to confirm against SecurityRankList.

A zero nFromRank probably means the sender's rank is unknown or unset. In that case it should not block the user, so I skip the check when nFromRank is 0. The viewer-rank check after it stays as it is. Tests should cover four cases: a sender with a higher rank blocks the user, equal or lower ranks fall through to the later checks, a zero rank never blocks, and the nAni rank still returns true first.